Deserializing an ImpulseDefinitionData wrapper into a null value does not work: the freshly created wrapper is discarded, so the reader runs against null and the data is lost or deserialization fails. A null target should instead produce a populated, usable wrapper.

Right now, when `value` is null, `Deserialize` calls `MemoryPackFormatterProvider.Create<Beyond_Gameplay_Core_ModelViewStateController_ImpulseDefinitionDataForMemoryPack>()` but never assigns the result. So `reader.ReadPackable(ref value)` still receives null, and the wrapper the caller gets back is null or something the formatter builds without the inner object I need. I'll assign the created instance to `value`. I also need to handle a new wrapper that probably has no underlying `ImpulseDefinitionData` yet. When `GetValue()` returns null, I'll call `InitInstance(new ImpulseDefinitionData())` so the read has a real object to fill.

I'm keeping this inside the null branch instead of always resetting the inner instance. A caller-supplied wrapper should keep its existing data and be deserialized in place. I should still check whether other generated wrappers in this family make the same unassigned `Create` call. For a test, deserialize into a null reference and assert that the result is non-null, `GetValue()` is non-null, and the round-tripped fields match what was serialized.